Calling ShowLogo when the logo is already in, or DismissAll when neither the heading nor the logo is in, currently does nothing at all. That includes never invoking the completion callback. Callers that chain menu transitions on that callback then stall. Both methods should always invoke the callback once they are done, even when there is nothing to animate.

Right now ShowLogo only acts inside the `!_logoBroughtIn` branch. That branch dismisses the heading first if needed, then calls BringInLogo(onFinish). If the logo is already in, the method falls through silently, and the comment openly says onFinish is skipped. DismissAll works the same way. It chains or dispatches onFinish to DismissHeading or the logo dismissal when either flag is set. When neither `_logoBroughtIn` nor `_headingBroughtIn` is true, onFinish is dropped. Any caller that waits on the callback to continue a menu flow probably hangs in these no-op states.

The fix is to add a trailing else branch to each method that invokes onFinish directly when it is not null. DismissAll's parameter defaults to null, so the null check matters. I would rather do this than push a "nothing to do" path into BringInLogo or DismissHeading, because the skip decision is made here. The callback runs synchronously in the no-op case, so callers must tolerate immediate invocation. The two comments need updating to match. Tests should pin down several behaviours. ShowLogo with the logo in must call onFinish exactly once. DismissAll with neither flag set must call it once. A null callback must not throw. The animated paths must still call it only once.